The shared window and list API is being tidied up. Window-opening calls now use consistent argument names, and sorter and paginator arguments are simplified. This product view model's add command still passes an extra onlyOneObjectOpen argument to every AddWindow it builds. All of its add variants need to build their windows against the cleaned-up constructor, so the project compiles again. Users should still be able to open product add windows as they do today.

The add command switches on its string parameter. For "GenericAdd", "StereoDefinitionAdd", "ToolAdd", "ProductSheetDetailAdd" and the default case, it builds an AddWindow around the matching add view: ProductWithCatalogsAdd, StereoDefinitionProductAdd, ToolProductAdd or ProductSheetDetailProductAdd. The stereo case first awaits PromptPrintingModeId for the printing mode id. Every branch passes onlyOneObjectOpen: false. The cleanup probably drops that named argument from AddWindow, so these calls no longer match. The fix is to call the constructor with just the view in each branch. The stereo prompt and the printing mode id stay as they are. I am not adding an overload that still accepts the flag, because every caller here passed the same value and the point of the cleanup is a smaller API.

The open question is behaviour. The explicit false suggests that AddWindow, at least before, may have limited some windows to one instance unless told otherwise. I still need to check what AddWindow and its base window do now when no flag is given. If they now block a second add window of the same kind, users could no longer open several new-product windows side by side. Other call sites that passed onlyOneObjectOpen also need updating. A test should open two add windows of the same type, for example two generic product adds, and confirm both open. It should also cover the stereo path after the printing-mode prompt.